The save-album screen checks for an empty cassette by comparing the tape's CasetteMode against a CasetteModes.Empty value, but that does not match the state type the tape script uses for CasetteMode. This blocks the project from building and running its scenes under the test host. Empty tapes should still show the pause highlight and refuse selection with the error sound.

SaveAlbumManagerSCr treats an empty tape specially in two places. When joystick button 0 or 2 is pressed and neither UniversalAcceptLimiter nor UniversalInteractLimiter is set, an empty tape plays Sounds[3] instead of being accepted. In MakeHighlightM, an empty tape gets PauseSprite. Both checks compare TaperScr.CasetteMode with SaveAlbumPerTapeManagerScr.CasetteModes.Empty. That is probably not the type CasetteMode is declared with, so the comparison cannot compile. Several other scripts have the same problem with their state comparisons and need the same fix against their own enums.

I will compare against SaveAlbumPerTapeManagerScr.TextStates.Inactive instead, since that is probably the value CasetteMode holds when a tape has no save. I am matching the tape script's existing enum rather than bringing back a CasetteModes type. Adding a second enum would leave two sources of truth for the same state. Before I commit to this, I still need to confirm that the tape manager really sets Inactive for an empty slot and never for a filled one. If it does not, both the pause sprite and the rejection sound would flip to the wrong tapes. A test should check that the code builds, that highlighting an empty tape shows PauseSprite, and that accepting an empty tape plays Sounds[3].